The sample program reads the 16-byte view of a DecimalLongBytesUnion into a local declared with `var`, so a reader can't tell what type b16 has, or which namespace it comes from. The local should be declared with its concrete type so the printed b1–b16 fields are clearly from that struct.

Right now the program builds a DecimalLongBytesUnion from two longs, takes union.b16 into `var b`, and prints l1, l2 and the sixteen byte fields b1 through b16. The compiler infers the type fine, so this is not a behaviour bug. It is a clarity problem: this sample exists to show how the union lays out its bytes, and hiding the byte-struct type behind `var` hides the very thing being shown. I want to name ACTkByte16 explicitly on that local.

That type probably lives in CodeStage.AntiCheat.Common, which the file doesn't import yet. So I add that using next to the existing Detectors, ObscuredTypes and Storage imports rather than writing out the fully qualified name inline, which would clutter an already long interpolated line. I'll check that the import introduces no name clash with the other imported namespaces. The output text and field accesses stay the same, so the printed line should be identical before and after. A build plus one run comparing that line is enough to confirm it.